Field guns and rocket batteries pick up enemies from much too far away, because their detection reach is set to 150 units. Shrink it to 60 units, so a crewed gun ignores a soldier who is outside that radius and targets him once he walks inside.

FieldGun and RocketBattery both build their piece through the shared Gun helper and pass 150f as the detection size. The detection object gets a CannonDetect or RocketDetect component, so that number probably sets the reach of the sphere that feeds targets to the AI. At 150 units a gun locks onto enemies far beyond sensible engagement range. The fix is to pass 60f at both call sites. I keep the Gun helper unchanged, because other pieces such as the 42-pounder call it too and may rely on their own values. That guess still needs a look.

The test should start a Union soldier 75 units from the field gun and walk him south. While he is outside 60 units, he must never appear in gun.FromCannonAI.Targets. Once he is inside, both guns should list him as TargetMain, the field gun should turn to face him within a few degrees, and both should fire about one second after aiming. ArtilleryErrors must stay empty.